The bounding extents computed from the model vertices during LandXml export come out wrong. The southern and western limits drift toward the largest coordinates and the northern and eastern ones toward the smallest. The exported extents should tightly enclose every vertex, whatever order the vertices arrive in.

In the loop over `modellist`, `sN` and `sE` should end up as the smallest northing and easting, and `nN` and `nW` as the largest. `nW` is an unclear name, but the loop treats it as the easting counterpart of `nN`. Right now `sN` and `sE` are replaced whenever a vertex is more than 0.00001 above them, so they track maximums. `nN` and `nW` are replaced whenever the vertex is less than 0.00001 above them. That includes every smaller value, so they end near a minimum and depend on order. I'll flip the tests so each minimum is replaced only when the vertex is more than 0.00001 below it, and each maximum only when it is more than 0.00001 above it. This keeps the existing tolerance-style comparison rather than switching to Math.Min/Math.Max, which keeps the change small.

How these four variables are seeded before the loop still needs a look. If they start at zero rather than at a first vertex or at extreme sentinels, the corrected logic could still clamp the result. A test should feed vertices in shuffled order with known extremes and assert that `sN`, `sE`, `nN` and `nW` equal the min northing, min easting, max northing and max easting.